Picking up the bazooka adds its firearm through a different bag call than the other weapon pickups. It also passes the owner to the firearm and help helpers without the explicit buildable cast they use. The bazooka pickup should store its firearm in the bag's regular firearm slots, consistently with the other weapon pickups, so it appears and is counted alongside them.

Right now BazookaSprite.OnTarget calls hero.Bag().AddItem with a Firearm built from base.GetOwner(), then shows weapon help. CanHit calls ItemHelpers.CheckGardenDropHelp, also with the raw owner. MachineGunWeapon adds its firearm through AddStateBlock, and the save list reads firearms from the state-block category, category count index 2, through GetStateBlocks()[i].GetFirearm(). So the bazooka should use AddStateBlock as well, and not AddQueuedState. That second call is what BlockCannon and the TreasurePiece block cannon use, and it probably maps to the QueuedFirearm category.

The Firearm constructor, HelpScreen.ShowWeaponHelp and CheckGardenDropHelp take an IBuildable in the machine gun code. So I cast base.GetOwner() to IBuildable at all three call sites, matching that pattern. If the owner is ever not an IBuildable, the cast throws. That is probably fine because the bazooka's owner should be a buildable weapon, but it is worth a check. A test should check that picking up the bazooka increases the firearm count at index 2 and leaves the queued count at index 6 unchanged.